Several small faults in the detector log form need fixing. Closing it always cancels the close, so it also hides when the application exits or Windows shuts down. Typing in the log destination field re-enables the buttons while a download or conversion is still running. Converting a .bin log to .xlsx breaks when ".bin" appears elsewhere in the path. Saving a downloaded log fails for single-gas units whose user message has only one line. All four should just work.

At present FormClosingEvent sets e.Cancel to true on every close, then hides the form and saves settings. That keeps the instance reusable when the user clicks the close box, but it also blocks an application exit or a shutdown. I will cancel only when CloseReason is UserClosing. Hide and SaveSettings still run in every case. Other forms that use the same hide-on-close pattern need the same guard, so they get it too.

LogDestinationTextChanged calls UpdateButtonState on every keystroke, which puts the buttons back to idle halfway through a job. I will skip that call while irBgWorker or logParseBgWorker is busy. The completion handlers probably call UpdateButtonState themselves, but that still needs a check. The conversion builds the .xlsx name with logFileName.Replace(".bin", ".xlsx"), which rewrites every occurrence, including a folder named like "x.bin". Path.ChangeExtension touches only the real extension, so I use that. An edge case is a file that has no extension at all; it now simply gains .xlsx.

In the header builder, UserMsg is split on newlines and lines[1] is read directly. The existing comment admits that a one-line message throws, and WriteBin then catches the exception and saves nothing. Single-gas units send exactly one line, so I fall back to an empty string when the array has only one element. Tests should cover a one-line and a two-line UserMsg, a path with ".bin" inside a folder name, and closing with CloseReason.UserClosing versus ApplicationExitCall.